Three regressions in the CRM UI need tests to keep them fixed. First, if the Add Campaigns picker is opened for one lead and another lead is then viewed, adding a campaign must still attach it to the original lead, not the lead now on screen. Second, on a task's view, the Email link must open a message addressed to the contact's e-mail. Third, after editing an opportunity's stage and picking a new one, Cancel must restore the stage, probability and expected revenue that the choice previewed. Each failure shows the user wrong data or sends mail to the wrong place.

The campaign test currently opens a lead, opens the frmAddCampaigns picker, searches, picks a campaign with btnAddToLead_Click and checks dgvCampaigns. Because the same lead stays on screen throughout, the test cannot tell whether the picker remembers the lead it was opened for or just reads whatever lead the main form shows at click time. I suspect the latter, so I create a second lead with NewLead, open it while the picker is still up, and then add. The grid for that other lead must stay empty, and only after reopening the first lead do I expect one row, with lblNoRecordCampaigns hidden and CampaignMember pointing at the first lead's id. That assertion order is what pins the bug.

The field-link test already checks that the contact's Email field opens frmEmail with name@x.test. A task tied to that contact should offer the same link on its own view. I drive frmTask through Dialogs.On, type the subject and save, closing it if it stays visible, start it from linkNewTask_LinkClicked while the contact is shown, then open it under btnActivity_Click. I reset `to` before clicking the Email field link so a stale value from the contact check cannot make the test pass by accident.

For the stage editor, choosing a stage in the combo probably previews the new probability and expected revenue in the labels before saving. The existing test saves Negotiation/Review at 90 and 900. I then enter edit mode, pick Closed Lost, and press linkCancel_LinkClicked. Every label must read its saved value again: fvh_Stage and fv_Stage "Negotiation/Review", both probability labels "90", both revenue labels "900". Checking the header and the detail copy together matters because a fix that restores one copy and forgets the other would still look right in half the form. I read the text through getFieldValueLabel instead of querying the database, since Cancel never writes and the bug lives only in what is displayed.

Related tests for quote carriers, invoice recipients and call durations change alongside these. I keep this file's additions inside the existing tests so their setup is reused. The likely pitfall is that Uniq names keep the second lead from matching the first lead's search.